The saved player data (the preferences, profile and history stores) is reached through bare top-level names such as Preferences, Profile and History from all over the game: the match bat controller, the match settings view model, tutorial lessons, the main menu and the adverts service. These generic names are hard to tell apart from other types and easy to collide with. They should sit together under one settings grouping so every caller names them the same way. Player-visible behaviour must stay exactly as it is: bat grip, offset, opacity, touch style, audio levels, skin, name, language and history flags.

Today this controller hooks the bat-related preference events during setup: GripChanged, OffsetChanged, OpacityChanged and TouchChanged. It then applies the saved values once, with the control style first because that creates the positioner the offset needs, then grip, then opacity. On dispose it unhooks the same four events. When switching to the absolute positioner it copies Preferences.Offset onto batPositioner.Offset. Every one of these reads goes through the bare Preferences name.

The persisted stores are being grouped under Settings. I'm qualifying every access as Settings.Preferences, Settings.Profile or Settings.History rather than importing the grouping's namespace and keeping the short names. Profile, History and Preferences are generic enough that a blanket import probably invites ambiguity. The widget model file already hints at this: it needs an alias for Space once the characters namespace and its neighbours overlap, and there I reach the profile as Data.Settings.Profile. Spelling out the qualified name at each call site keeps the origin obvious and avoids a new clash.

This controller's logic must not move. The subscriptions and unsubscriptions have to name the same Settings.Preferences object, or handlers would leak past dispose. The initial apply must keep Touch before Grip and Opacity so the positioner exists when the offset is set. Only the absolute-positioner branch reads Offset, and that stays. The other callers get the same mechanical qualification: the match view model's audio, bat and skin accessors, the tutorial "well done" messages that fill in the player's name, the forum-link check and the targeted-ads consent flag. Any reference I miss probably shows up as a compile error, but I still need to check files that may have their own type called Profile or History.

A test should confirm that a new controller applies the saved touch style, grip and opacity on creation. It should also check that changing any of the four bat preferences afterwards reaches the matching handler, that none of them fire after dispose, and that switching to absolute control picks up the stored offset.